The private helpers in this class that read and write material data are called Load1, Load2, Write1, Write2 and Get. Each name is overloaded across material records, standard-material records and size lookups, so which routine a call site actually reaches depends on argument types alone. Reading or debugging the XML load/save path means checking signatures to tell them apart. I want each helper renamed so its name says what it reads, writes or fetches, keeping the behaviour and XML format unchanged. That makes the code easier to follow and reduces the risk of calling the wrong overload.

Right now the class holds two Load1 overloads, one for List<Records.MaterialRecord> and one for List<Records.MaterialStdRecord>. Each builds a list, seeds the max-ID out parameter with UserIdStart, walks the XmlReader for "Data" elements and hands each one to a Load2 overload that fills one record. Write1 and Write2 mirror this on the output side, wrapping each record in a "Data" element. There are also two Get methods with nothing in common beyond the name. Get(Int32, out MaterialStdRecord) looks up a standard-material record by ID. Get(ref BarTypes.Material) takes a material whose Size is set and fills in values such as R1, R2 and R3. Because everything is private and the overloads differ only in parameter types, the names carry no meaning and every call site makes the reader work out which overload the compiler picks.

The fix is purely a rename. I pick names that describe the data: Read_Materials and Read_Material for MaterialRecord, and Read_MaterialStds and Read_MaterialStd for MaterialStdRecord. On the output side, Write_Materials and Write_Material for MaterialRecord, with Write_MaterialStds and Write_MaterialStd for MaterialStdRecord. The plural-versus-singular split keeps the list-level versus item-level relationship that the 1 and 2 suffixes used to encode. For the Get methods, the ID lookup becomes Get_MaterialStd. The size routine becomes Refresh_Size, because it does more than return something: it updates the ref BarTypes.Material it receives from the standard-material master, under the parallel lock its comment mentions.

I could keep the overloading and only improve parameter names, or merge the two Read paths into one generic method. Neither is a good fit. Better parameter names still leave call sites looking identical. A generic merge would change structure: the two record types populate different fields and the per-record readers differ. A straight rename changes nothing about behaviour and is easy to review.

The one real hazard is overload resolution at the call sites. Once the overloads are split into distinct names, every caller has to point at the right one. A missed caller that still uses an old name simply fails to compile, so the compiler catches it. The riskier case is a caller that compiles but lands on a different method. That shouldn't happen here, since each new name has exactly one signature, but I'll check each one. The internal callers I know of are the list-level readers and writers calling their per-item counterparts. There is also the code that calls Get with vintID_MaterialStd to fill StdF, StdW and Seam, and the loop that sets oSZ.Size before calling Get(ref oSZ) to copy Rad1 through Rad3. Wherever the XML load and save entry points call Load1 and Write1 also needs updating. I still need to search the class for those, and for any other uses of Get, Load or Write elsewhere in the file.

Since the methods are private, nothing outside the class should be affected. Reflection or string-based lookup of these names is unlikely but worth a quick search. The doc comments stay valid as they are.

For testing, the rename should leave behaviour untouched. A round-trip test fits well: write material and standard-material lists to XML, read them back, and confirm the records and returned max-ID values match. A further test should confirm that resolving a material size still fills the radius values as before.